In the console's user settings dialog, a new password for an existing user is silently dropped if OK is clicked while a tab other than the one holding the password box is selected. The dialog closes with no error, but the stored password hash stays the old one on every server. A typed password should be saved whichever tab is showing when the dialog is applied, so that admins can trust that a password change took effect.

The dialog decides whether to write a password by checking textBoxPassword.Visible together with whether the text differs from the STARS placeholder. It does this in ConfigureUser when building a new protocol login, and in the two places that copy the password onto an existing user. The trouble is that in WinForms, Visible reports false whenever a parent is hidden. When another page of tabControl1 is selected, the password box counts as invisible, and the dialog behaves as if the field were deliberately switched off. The rule the code means to express is "the password box applies to this account", and that is Enabled, which stays true no matter which tab is in front. So I am switching all three checks, and the ConfigureUser doc comment, from Visible to Enabled rather than forcing the tab back or reading the tab index, which would tie the logic to the layout. I still need to check that every place which now hides the box for accounts without a password also disables it. Otherwise those accounts would start accepting a password.

The test adds "lee" with "old-pw", applying from tab 0. It then selects lee, edits the password to "new-pw", and applies from tab 1. Afterwards both servers[1] and servers[2] must hold the PasswordHash of a fresh RSUserConfig with Password "new-pw". The test also checks that no dialogs are left over and none were unexpected.